The FeeList and print-order UI tests only dismiss message boxes while a step is wrapped in the capture helper. Any box that appears outside such a wrapper stays open and blocks the test run with nothing to close it. This can happen when a test sets a lookup id, fills fields, or follows a save. Every step that might show a dialog has to be wrapped, which is easy to forget. I want boxes closed automatically whenever the tests run, with their captions still available to assert on, so no test can hang waiting on a dialog.

Today the helper `Boxes` takes an `Action`, creates a new WinForms `Timer` at a 200 ms interval, and wires a tick handler that closes every open form whose type name is "MessageBoxForm" and records its caption. It starts the timer, runs the step, pumps once with `Application.DoEvents`, stops the timer and returns the captions. A modal box shown inside the step runs its own message loop, so the timer ticks there and closes it. The trouble is everything outside the wrapper. `Fill`, setting `NUDSID.Value` (which looks up a row) and editing text boxes all run with no closer. If any of them raises a box, the modal loop has nothing to dismiss it and the test simply waits. It also costs a fresh timer per wrapped call, and those timers are never disposed.

I'd rather have one closer that is always running once a test has opened a form. `Opened` is the natural entry point, since every test begins there. On first use it creates the timer, attaches a shared `CloseBoxes` handler and starts it. The captions go into a shared `Boxes` list, which tests read directly instead of getting a list back from a wrapper. I mark the timer `<ThreadStatic>` because a WinForms timer ticks on the message loop of the thread that made it. If the test runner moves tests between threads, each thread needs its own closer, and a plain shared field would leave later threads without one.

I considered wrapping more steps in the existing helper. That keeps the same fragility: the next added assertion that trips a box hangs again. Another option is to start the timer in a constructor or fixture. But `Opened` already runs first in each test, and the print-order tests reach it through `Order(fees)` and the shared `FeeListTests` members, so hooking it there covers both classes without new plumbing.

Since the list now persists across steps, its scope matters. `Opened` clears it before showing the form, so the empty-after-open assertion is per test. In the two-window concurrency test, `Opened` runs twice and clears both times; then the first save must leave it empty, so asserting `{"Error!"}` after the second save sees only that one caption without an extra clear. The print-order test is different. It expects "Error!" from the first print and then expects an empty list from the second, so it must clear `Boxes` between them. That file needs updating along with this one, and any other caller of the old function form probably does too. I drop the trailing `DoEvents`: a modal box blocks `PerformClick` until the closer dismisses it, so by the time the call returns the caption is already recorded. A box raised some other way than modally would deserve a second look.

One subtlety is that `Boxes` itself is shared rather than per thread. If tests ever ran in parallel, captions could mix. The WinForms tests here probably run serially, but that is worth keeping in mind.

The tests should pin down that opening, saving, re-saving an edited row and closing raise no box. A conflicting save by a second window should yield exactly the "Error!" caption and keep its fields. Printing without a month should also give "Error!" while a valid print gives none. Just as important, steps like the id lookup that previously ran unguarded should now finish instead of hanging if a box appears.